In the commission screen, typing or clearing the branch combo box and then running either search crashes the form, because the branch lookup throws when the text names no branch. The search should simply do nothing in that case. Saving a commission detail also breaks on machines whose regional settings use a comma decimal separator or a non-US date format: the price, deposit and fee values turn into extra SQL values, and the date text may be misread. Saved records need to come out right whatever culture the PC uses.

Two handlers start by calling CariCabang on cboidagen.Text and reading IdCabang in the same expression. One is elButton2_Click, and the other is the search handler just above it. The comment on that call says it throws when the combo text names no branch. From the catch I plan to write, it throws ArgumentOutOfRangeException, which is probably an index lookup failing inside CariCabang. I should confirm that in CariCabang itself. Nothing in these handlers catches it, so typed or blank text takes down the click instead of just stopping the search.

I want to keep the lookup as it is and only contain its failure here. I'll call CariCabang inside a try, catch only ArgumentOutOfRangeException, and return before any SQL is built. After that, IdCabang is read from the result. Catching only that one exception type keeps database errors and other failures from being hidden. Changing CariCabang to return null would mean checking every other caller, and the comment already describes the throw as the intended way to stop the search. The same guard goes into both handlers. These queries still send dates as MM/dd/yyyy, and the first one compares tanggal with '='. I'm not changing that part here.

The insert path has the culture bug. It builds the VALUES list with string.Concat over objects. ptanggal, a DateTime, goes in with its current-culture ToString inside quotes. pHarga, pSetor and pFee go in unquoted with the current culture too. The existing comment already admits that a comma decimal separator adds extra values to the list, so the column count no longer matches. I'll format the date as yyyy-MM-ddTHH:mm:ss with CultureInfo.InvariantCulture and the three decimals with InvariantCulture, which gives a dot separator. The T-separated form is the one SQL Server reads the same way under any DATEFORMAT or language setting. A plain yyyy-MM-dd hh form does not have that guarantee for datetime. I also need to add the System.Globalization using and rewrite both comments so they match.

A few edge cases need checking. The invariant decimal ToString keeps full precision and has no thousands separator, so large amounts stay a single value. Negative values keep their leading minus. The time part of ptanggal is kept to the second, and fractional seconds are dropped, which is fine for a transaction date. The string fields still go through EscapeSql, and pJumlah is still concatenated as it was.

For tests, a search with blank text and one with text that matches no branch should each return without an exception and without changing this.sql or the grid. The insert should build the same SQL text under a comma-decimal culture such as id-ID as under en-US. In that text, a value like 1500.5 must appear as 1500.5, and a date like 5 March must appear as 2024-03-05T… instead of a day/month-swapped form.